The EXR exporter calls the object it writes `settings`, and its summary says it exports "the settings" to an OpenEXR file. That is misleading. The object is the image data that ends up in the file, not a set of options. Anyone reading or calling the exporter could reasonably think it saves configuration. The Radiance HDR exporter has the same wording. I want both exporters to name this input for what it is, the image, in their docs, constructor and internals. Nothing about what gets written or how failures are reported should change.

Today `ExrExporter` takes an `ExportSettings` in its constructor and stores it in a private field `settings`. It rejects a null value with an `ArgumentNullError` whose message reads "Argument pXYZ is null.", and later hands it to `writer.Write` together with the native path buffer and the worker's progress handler. The class summary describes the job as exporting "the settings" to an OpenEXR file. Since that same object is what the native writer serialises, the name and the summary both describe the wrong thing. `HdrExporter` follows the same pattern, so I'll make the same rename there to keep the two consistent.

A broader option would be to rename the type `ExportSettings` itself. That would reach into every file that uses the type, and the type may legitimately carry more than pixels, so I'm leaving it alone. Fixing only the summary would leave the field and parameter still saying `settings`, which contradicts the new text. So I'll rename the constructor parameter, the field, the null check, the assignment and the argument to `writer.Write`, all to `image`, and reword the summary to say "export of the image". The null check still throws the same error with the same message text and arguments. The initial `status` of `CompassDirection.West` and the mapping of the `RankOrder` result stay as they are.

The one visible side effect is the constructor's parameter name. Any caller that passes it as a named argument (`settings:`) would stop compiling, so I need to search callers of both exporters before finishing. Reflection or serialisation keyed on the field name `settings` is unlikely for a private field, but it is probably worth a quick search as well.

Tests should confirm the rename changed nothing. Constructing either exporter with a null image should still throw `ArgumentNullError`. A fresh instance should still start in the West status. The exact object passed in should be the one that reaches the writer. If existing tests cover these, they should keep passing without edits, apart from any call that uses the old named argument.